In the equip selection list, the "empty" marker stays visible even when the list has equipment entries to show. It should appear only when there are no items to display. Right now a populated list looks like an empty one, which confuses players.

Right now `Apply` calls `Reset()` and then turns `goEmpty` on unconditionally, before the null check on `lstData`. The item loop then activates `itemEquipInfos[i]` for each slot when `loopCount` is greater than zero. Nothing ever turns `goEmpty` off again, so the marker is shown alongside real items. The existing comment even says it is on for every call.

The simplest fix keeps the early "assume empty" default, so the null-list path and the zero-count path still show the marker. Inside the `0 < loopCount` branch, I hide it again before filling the slots. I prefer this to moving the activation into several else branches, because the null return already depends on the marker being on. I'll update the comment to match. A test should check three cases: a null list, an empty list, and a non-empty list. Only the non-empty list should end with `goEmpty` inactive.